Reconnecting to a saved dive computer by its stored Bluetooth settings no longer builds, because the connection-protocol values it picks have been renamed. The reconnect should still choose Bluetooth Classic when the stored protocol is "classic", ignoring case, and Bluetooth Low Energy otherwise.

Right now the reconnect path calls `_diveComputerConnector.ConnectTo` with the dive computer's `BluetoothID` and a protocol chosen from `dc.BluetoothProtocol`. A lowercased value equal to "classic" maps to `CONNECTION_PROTOCOL.CLASSIC`, and anything else maps to `CONNECTION_PROTOCOL.LE`. The enum now spells those members `BLUETOOTH_CLASSIC` and `BLUETOOTH_LOW_ENERGY`, so the old names stop compiling. I keep the ternary and its comment exactly as they are and only swap in the new member names. I don't want to rework the string matching as part of a rename.

One edge case stays as it was: a null `BluetoothProtocol` would throw on `ToLower()`. I'm not touching that here. Other code that uses the old member names, including the `ConnectTo(string, CONNECTION_PROTOCOL)` overload and its callers, still needs a search. A test should check that "Classic" and "CLASSIC" pick `BLUETOOTH_CLASSIC`, and that values like "le" or an empty string pick `BLUETOOTH_LOW_ENERGY`.